ChangeDataToD returns 0 for any string without an uppercase "E", so plain values like "1.5" or "0.5" and lowercase exponents like "1e-5" become zero. Every numeric string should convert to its real decimal value, consistently across every class that has this method.

Right now ChangeDataToD only parses when strData.Contains("E") is true. Everything else falls through to the 0.0m initial value. The guard was probably meant for values that arrive in scientific notation. But decimal.Parse with NumberStyles.Float already accepts plain decimals, a leading sign, surrounding whitespace, and an exponent in either case. So the guard adds nothing and silently throws away ordinary numbers. I am not going to widen the check to cover a lowercase "e" as well. I will drop the check and always call decimal.Parse with NumberStyles.Float. The same method and the same guard appear in several other classes in DraneTor, so I am fixing all of them together, keeping the existing Chinese comment where it sits.

One effect needs attention. Empty or non-numeric input used to come back as 0. Now decimal.Parse will throw, so callers that feed it unchecked text still need a look. Parsing also uses the current culture, which affects the decimal separator. A test should check that "1.5" and "0.5" come back unchanged, that "1.5E-5" and "1.5e-5" give 0.000015, and that "-2" gives -2.